When a test runner drives the simulated game, awaited game code sometimes continues on the wrong thread. The runner can install its own synchronization context after the scenes are built. Continuations then land in the runner's context and never reach the queue that each frame drains. Delays, dialogue steps and timed effects silently stall. Game code should always resume on the main-thread queue, whatever context the caller set. Tests for the world, player and timing depend on this.

Right now the Scenes constructor sets `_mainThread` as the current SynchronizationContext, and then nothing sets it again. That holds only as long as every later call comes from the same thread with the same context. A test runner such as xUnit can install its own context for each test, or run test bodies on other threads. When the game's async code awaits, it captures whatever context is current at that moment, and it posts its continuation there. `Frame` calls `_mainThread.RunPending()`, but those continuations never went into that queue, so timed behaviour like waits and attack delays never completes.

I don't want to wrap every public method. The narrower fix is to restore `_mainThread` as the current context at the points where the caller enters game code. One point is `Frame`, before it drains pending work. Another is `Find`, which tests call on its own. The third is `InputOf`, which every input call goes through: Press and Release go through it, and probably Tap too. I'll move the existing constructor call into a private helper so there is one place that states the intent. `Call` and `Contact` still need a look. If they resolve objects through `Find`, they are already covered.

Setting the context is cheap and idempotent, so calling it repeatedly is harmless. Tests should check that a delayed effect actually fires after `Wait` even when a runner context is active. For example, an attack should do its damage 50 ms later, and a death should mark the kill after 800 ms.